The setup wizard cannot run under Mono. As soon as the user leaves the start page, it sets the SQL Server and SQL Agent service names on its service controllers, and Mono throws NotImplementedException there. The drop-down that lists SQL Server instances also fails, because network browsing is not implemented. The wizard should carry on in these cases, just as it already does when the services are missing. Separately, the desktop shortcut for a company name containing "/" should be written to a valid file name.

On leaving tpStart, the wizard sets scSQLServer.ServiceName and scSQLServiceManager.ServiceName before the try block that starts the services. The comment says failures there are swallowed so the wizard continues, but the ServiceName assignments sit outside that try. Under Mono those setters throw, and the exception escapes. I move both assignments inside the existing try. The form's designer initialisation sets the same names, so those two assignments need their own guard against NotImplementedException as well. Otherwise the form may not even construct.

When dtSQL is empty, the instance drop-down calls SqlDataSourceEnumerator.Instance.GetDataSources(). I wrap that call and catch only NotImplementedException, not every exception, so real failures on Windows still surface. After the catch, dtSQL keeps its earlier empty table. The foreach then runs zero times, and per the existing comment the next drop-down scans again. That only works if dtSQL is never null before this point, so I need to check its initialisation.

The shortcut path calls Replace("/", " ") on the whole linkTA string, desktop folder included. That is harmless on Windows, but on Mono the desktop path itself contains "/" separators, and they would be mangled. I apply the replacement to CompanyName only and pass linkTA through unchanged. A test should confirm that "A/B" yields "A B.lnk" under the desktop path and that the folder part is untouched. It should also check that leaving tpStart and opening the drop-down on Mono no longer throws.